The event add and remove accessors for the removable-drive encryption and decryption start events update their delegate fields without synchronization. If several threads subscribe or unsubscribe at once, one update can overwrite another, and a handler can be silently lost or left attached. Subscription changes made at the same time from different threads need to all take effect.

Today the add and remove accessors for the encryption-start and decryption-start events apply += and -= directly to m_OnStartingRemovableDriveEncryptionHandler and m_OnStartingRemovableDriveDecryptionHandler. For a field, that operation is a read, a Delegate.Combine or Remove, and a write back. Two threads racing through it can each read the same old delegate, so the later write drops the earlier thread's change. The one-time Subscribe call is already guarded by Interlocked.CompareExchange on m_isSubscribed. The delegate fields themselves have no such guard.

I'll wrap each += and -= in lock(this). That matches the implicit locking that field-like events traditionally used, and it keeps the edit to four small statements. A CompareExchange retry loop per field would avoid the lock but is noisier. Locking on this means outside code that also locks the instance could contend, and that is a trade-off I accept. The CompareExchange and Subscribe call stay outside the lock, and the remove path still ends in GC.KeepAlive(this). The code that raises these events probably should copy the delegate into a local before invoking it, and that still needs a look. A test should run many concurrent add and remove calls with distinct handlers, then check that exactly the expected set of handlers remains.